When drawing a table goes wrong, the fill region builder swallows every exception and just returns null. A crash then looks the same as the user pressing cancel, the real error is lost, and nobody learns why the table came out incomplete. Failures should reach the caller so they can be reported. Progress text should still be cleared, and cancel should still return null as it does now.

Right now `Provide` wraps its whole body in an empty `catch { }`. After the catch it clears the progress status and comment and returns null. Any failure therefore becomes a null result that the caller cannot tell apart from a cancel. That includes the documented case where an empty `sheetInfo.Data` makes `ElementAt(0)` throw. Regions created before the failure stay in the document either way. The lines and text-note builders have the same empty catch, so I'm changing them all the same way, which keeps the callers consistent. The callers then need to catch and report the error. I still have to check that each caller does that inside its transaction.

I don't want to just delete the try/catch. The progress text would then stay on screen after a failure. Instead the catch clears status and comment and rethrows with a bare `throw`, which keeps the stack trace. The cancel path returns null earlier and is untouched, so it still leaves the progress text alone. I'll update the summary and the comment about the empty-Data case to say the exception is passed on. A test should pin down three things: empty Data now throws rather than returning null, progress text is cleared on that path, and cancel still yields null.